The code that picks the fallback style name is duplicated. It is written twice inline in the style sheet link and again for the style script. Keep the behaviour exactly as it is: an empty Style still means "default" for both the sheet and the script. The rule should live in one place, so the two uses cannot drift apart.

Right now the stylesheet link builds its href from StyleRootFolder, a slash, the style name, a slash, the style name again, and ".css". Each time the style name is written as an inline ternary, Style == "" ? "default" : Style. A few lines further down, styleName is declared with the same ternary and used for the script path. That makes three copies of one rule. If someone changes the fallback in one place, the sheet and the script could point at different styles.

I'll move the styleName declaration up so it sits before the writer.Write call. The href will use it, and the later declaration goes away, since it would clash with the same local name in that scope. The script still uses styleName. styleFolder keeps its own ternary, because it chooses between StyleRootFolder + "/default" and StyleFolder, which is a different decision. The comments move to match. The output must not change: a test should render the control once with an empty Style and once with a named style, and compare the link href and the script src with what the code produces today.